The folder-permission check in this view no longer compiles now that the project targets a newer .NET runtime, where the static directory ACL call is gone. It needs to build and read the folder's ACL exactly as before, missing-folder failure included.

The permission helper currently gets a DirectorySecurity by calling Directory.GetAccessControl on the path after Utility.AddDirectorySeparatorChar. On the newer runtime that static method probably no longer exists, so this line breaks the build. The same lookup is still offered as an extension method in System.IO.FileSystemAclExtensions, which works on a DirectoryInfo. I'll call it with its full name rather than as "new DirectoryInfo(...).GetAccessControl()". That keeps the call clear and means I don't need a new using in this file. The existing null check and the throw stay as they are.

Behaviour has to match the comment. Building a DirectoryInfo for a missing path doesn't throw, but the ACL read does, so callers in the click handlers still see an exception. While I'm here, I'll drop the redundant View. prefix on StartUpScreenInformation and SelectedSubjectInformation, since we're already inside Lorrelix.View. Other ACL call sites in the project probably need the same fix and still need checking. A test should pin down two things: an existing folder returns a non-null DirectorySecurity, and a missing folder throws.